In the scenes we build for the menu scripts, every button array gets its own fresh objects. In the real menus, though, some slots are one object used by two rows: the options header is in all three options rows, the camera picture is in the first two, and the track picture is used by both the track select and the career (challenge) screen. Our copies get separate objects, so a script that shows one row and hides another behaves differently here than in the game. Those slots should be the same object in every row that uses them.

Right now `Buttons` loops over `count` slots and builds a name like `field[i]`. It picks a position from `spots`, or `Shown` when there is none. Then it creates a hidden `GUIText` if the index is in the `params int[] texts` list, and a hidden `GUITexture` otherwise. Every slot in every row is a new object. So `options_buttA[0]`, `options_buttB[0]` and `options_buttC[0]` are three different transforms, and so are `track_butt[6]` and `challenge_butt[6]`.

That is the cause of the mismatch. In the real menus these slots are one object listed in several arrays. A menu script that moves through the options pages probably hides one row and shows the next, touching slot 0 each time. With one object, the final state is whatever the last call set. With three copies, each keeps its own state, and stale header or picture copies can stay visible or hidden where the game would not. The track picture is the same story between the track select and the career screen.

I want `Buttons` to take an optional map from index to an existing `Transform`. When a slot is in that map, it reuses that transform and creates nothing new. Every other slot is built as before. The other option is to patch the arrays after they are built, for example by assigning `m.options_buttB[0] = m.options_buttA[0]`. But that still creates the unused hidden objects, which then sit in the scene as strays, and the sharing ends up far from the row it belongs to. Passing the map in keeps each row's description in one call. It also means the loop, not the caller, decides what gets created.

Adding that parameter at the end doesn't work while `texts` is `params`, so `texts` becomes an ordinary optional `int[]`, defaulting to null. The null check moves into the condition, so rows without text slots still get `GUITexture` everywhere. Every call that passed indices loosely has to switch to an array: `track_butt` with 7, `challenge_butt` with 3, 9 and 11, and `setup_butt` with 3 and 4. Calls that passed no texts and share no slots stay as they are. `options_buttB` shares slots 0 and 2 from `options_buttA`. `options_buttC` shares only slot 0, and `challenge_butt` shares slot 6 from `track_butt`.

Some edge cases follow from this. A shared slot ignores both `spots` and `texts` for that index, so it keeps the position, type and name it got in the row that created it. A reused object's name will read `options_buttA[0]` even when it is reached through `options_buttC`. That seems acceptable, but it is worth checking that nothing looks these objects up by name. Order also matters now: the source row must be built before any row that borrows from it. That holds here, since `options_buttA` comes before B and C, and `track_butt` before `challenge_butt`. If a shared index were at or beyond `count`, it would just never be read, which is harmless.

A test should check that `options_buttB[0]`, `options_buttC[0]` and `options_buttA[0]` are the same reference. It should also check that `options_buttB[2]` is `options_buttA[2]` and `challenge_butt[6]` is `track_butt[6]`. Slots that are not shared must still be distinct objects. It should confirm that `track_butt[7]` and `challenge_butt` 3, 9 and 11 are still `GUIText`, and that `setup_butt` 3 and 4 are too. Finally, it should check that no extra hidden objects are created for the shared slots.